Boss spawners only ever produce a boss on the first tier. Spawners set to the second or third tier spawn nothing, even though boss lists exist for those tiers. Each of the first three tiers should spawn a random boss from its own list. The fourth and fifth tiers should keep spawning nothing.

Right now Start in BossSpawner checks whether Tier is 0. Only then does it pick a random index into bosses.BossesFirstTier and instantiate that prefab at the spawner's position. Every other tier falls through silently. The second-tier and third-tier lists (BossesSexondTier, with its unclear spelling, and BossesThirdTier) are never used. The cause is simply that the branch only knows about one tier.

I'll map Tier onto the matching array up front. tiers.first, tiers.second and tiers.third give their own lists, and anything else gives null. Then one guarded block picks and spawns from whichever array was chosen. That avoids copying the Random.Range/Instantiate pair three times. A switch would work as well, but a selected array keeps the spawn logic in one place.

Random.Range's int overload excludes the max, so every index is valid. An empty tier array would still fail, though, and probably needs a look in the assets. A test should pin down that each of the first three tiers spawns a prefab from its own list, and that the fourth and fifth tiers spawn nothing.